The terms/credits row for the OSM tile imagery has a geometry spanning the full double range. That geometry is not a usable polygon once it is converted or reprojected. The row should instead cover exactly the web-mercator world the tiles serve, as a valid square, so spatial operations on it behave correctly.

At present the OSM tiles provider builds the single terms row with CreateGeometry(double.MinValue, double.MinValue, double.MaxValue, double.MaxValue). The idea is that it covers any extent. But extremes like these overflow once they are projected or handed to NetTopologySuite, so the geometry is probably not a valid polygon and any intersection test against it is unreliable. The tiles only ever cover the web-mercator world, longitudes ±180 and latitudes up to the tile limit of 85.05112878 degrees. So I will bound the row by exactly that. A "very large finite number" would also work, but it is arbitrary and still not a meaningful square once projected.

The coordinates are geographic, and the tile level's SRID is 3857, so the geometry presumably gets projected to mercator somewhere. The test should read the terms row of an ImageryFeatureClass level, convert its geometry with ToNts, and check that it is valid. It should also check that its envelope MaxY is 20037508.34 to two decimals, which is the half-extent of web mercator. I still need to confirm where the conversion to 3857 happens.